When I open a saved PostgreSQL connection in the source database settings, the port field comes back blank or shows the engine default instead of the port saved in the config. MySQL connections keep their saved port. PostgreSQL connections should do the same, so that a non-default port is not silently lost.

In the PostgreSQL branch of the config parsing, the code splits the connection string into an array. It fills edtSDatabaseName, edtSDBUsername and edtSDBPassword from arr[1] through arr[3], but it never touches edtSPort. The later code already handles a known hazard: setting cmbSourceDBType.SelectedIndex fires SelectedIndexChanged, and that handler overwrites the port with the engine default. So the parsed port is saved into a local and put back afterwards, but only when DBKind is MySQL. For PostgreSQL both halves are missing. The port is never parsed, and even if it were, the combo change would replace it.

I'll set edtSPort from arr[4] when the array has more than four elements. Otherwise I clear it, because older configs with no port segment should fall through to the default. Then I'll widen the restore condition to include DatabaseKind.PostgreSQL. The empty-string check keeps the engine default in that case. I still need to check that arr[4] really holds the port in the format the PostgreSQL connection string is built with. A test should load a PostgreSQL config with a custom port and check that edtSPort shows it after the engine is selected. It should also load one without a port and check that the default is used.